The insurance profile data access still reports its failures with the old exception classification (the DataAccessException category with NONCBN severity). The rest of the data access layer is moving to one shared scheme, where failures are classed as data-access process errors with ERROR severity. This file should report its read failures the same way, so it stays consistent with its neighbours and keeps building as the shared exception vocabulary changes.

Both catch blocks in this class do the same thing. They pass the caught exception to ExceptionHandler.Exception with empty strings, InternalExceptionType.DataAccessException, ErrorCode.ProfileOperationReadFailed, ExceptionType.NONCBN and the flags true, false, false, false, false. They then log it through Log.Error, put it on result.InternalException and return result without throwing. The settings data access class is switching its DataAccessException blocks to InternalExceptionType.DataAccessProcess and ExceptionType.ERROR, and the outlet and price master data access classes are switching to InternalExceptionType.DataAccessProcess alongside the ExceptionType.ERROR they already use. The old members are probably being retired, so this class has to follow. I am only changing the classification. The error code, the flags, the logging and the return-in-result behaviour stay as they are. I keep the positional argument form rather than the named form used in the client view model. That keeps the call matching the other data access classes and avoids depending on parameter names.

Other places in the project may still use DataAccessException or NONCBN, and those need a look before the old members can go. For a test, I would force a failure in each of the two methods. Each should return a result whose InternalException is not null and carries DataAccessProcess, ERROR and ProfileOperationReadFailed. Neither method should let the exception escape.